Looking up the entity behind a 3D collider (the 2D lookup has the same problem) still relies on the old link components: RigidbodyLink, RigidbodyGameObjectLinkComp and GameObjectLink. Objects that only carry a GameObjectEntity, with or without a Rigidbody, do not resolve. Trigger and collision events then never reach the owning entity. The 3D and 2D lookups should work with GameObjectEntity alone. A rigidbody parent that is an entity should still take precedence.

Today DalGetEntity on a Collider starts at the collider's parent and climbs until it finds a RigidbodyLink. It then reads RigidbodyGameObjectLinkComp.entity from that object. If no such ancestor exists, it falls back to the collider's own GameObjectLink. Entities are now identified through GameObjectEntity, so this walk never matches, and the fallback throws. I will keep the same structure: start at the parent and stop at the nearest ancestor. The match becomes an ancestor that has both a Rigidbody and a GameObjectEntity, and I return its Entity. The fallback reads the collider's own GameObjectEntity.

I am requiring both components rather than GameObjectEntity alone. Otherwise a collider nested under any unrelated entity would be credited to that parent, not to the rigidbody that actually carries it. As before, the search never checks the collider's own object. It still throws when neither an ancestor nor the collider itself is an entity. The 2D version needs the identical change with Rigidbody2D. A test should confirm that trigger and collision events reach the entity on the collider's own GameObjectEntity and last for exactly one frame.